The UI tests that launch the tool's Program.Main are unreliable under Mono. Each run of the app starts on its own new thread, but Mono's WinForms sends its asynchronous notifications to the first UI thread it ever saw. Later launches can therefore hang or misbehave. A test that fails halfway also leaves its windows open, which breaks the tests after it. Tests need to launch the tool reliably one after another and always clean up, even when an assertion fails. They also need to start a second copy to check the "複数の起動はできません。" refusal.

Right now the App helper creates a fresh STA thread for every launch, runs Program.Main on it through reflection, and Ended joins that thread. OpenSetting is a static helper that builds the App itself from a mode string and hands it back through an out parameter. That works for the first test. But Mono's WinForms routes its asynchronous notifications to the first thread that ran the message loop. Once that thread has exited, later launches on new threads do not get those notifications. So the problem is the fresh thread per launch, not anything inside the tool.

My fix is to own a single long-lived UI thread. The static constructor already prepares the run directory, so it can also start one background STA thread that consumes a queue of actions and runs each in turn. A normal launch only enqueues "invoke Main, then signal". Because the thread never exits, every launch happens on the thread Mono considers the UI thread. I do not want to reset Mono's internal state or create a new application domain per test. The queue is simpler and keeps the threading rule in one place.

Ended can no longer join a thread, since the UI thread outlives each run. I'll give each App a ManualResetEvent that the run sets after Main returns, and Ended waits on it with the same seconds argument. The multi-launch check is the awkward case. While the first copy sits in its message loop on the UI thread, anything queued behind it would never run. So a second copy has to start on its own STA thread, and the constructor gets a flag for that. The params-args constructor keeps its old call shape by forwarding with the flag off. FormMain.mbConnectOK is reset only for a first-copy launch, because clearing that static while the first copy is live would disturb it.

Cleanup after a failed assertion is the other gap. I'll make App disposable. Dispose loops while the run has not ended, up to 20 rounds. Each round posts Close to every open form with BeginInvoke and then waits a second on Ended. Posting rather than calling directly matters, because the test thread does not own those forms. It also lets a form that shows another dialog on close get further rounds. When the app has already ended, Dispose does nothing.

WaitForm has a related race. A form is considered ready once its handle exists and it is visible, but its Load handler may still be running on the UI thread. I'll push an empty Invoke through that form's thread before returning it, so reads and clicks happen after Load has finished. OpenSetting becomes an instance method on an App the caller already created with using. Every caller that used the out-parameter form has to switch to creating its App itself and calling OpenSetting on it.

The tests should pin down several things. Repeated launches in one test, such as no argument, "-other" and then "-admin", must each show their message and end. A second copy started while "-admin" runs must get "複数の起動はできません。" and end on its own, while the first copy continues until it is closed. The temporary setting file must be gone after exit. Connect and setting tests should wrap App in using so a failure does not leave windows behind for the next test.